Managed code can drive a proxy's update cycle through `ManagedProxyBase`, but it cannot tick, flush, release or reset one. Those operations exist on the native side, and subclasses such as the input manager proxy and the player input core override them. Today the only way to reach them is to drop down to raw runtime calls, which is error-prone. Callers should be able to call Tick, Flush, Release and Reset on any proxy through the base type. Each call should run the most-derived override for that instance, and native exceptions should surface as they already do for Update.

`ManagedProxyBase` already wraps several native methods the same way. Each has a static `IntPtr` field holding its method info, and the static constructor fills that field with `IL2CPP.GetIl2CppMethodByToken` using consecutive tokens, from 100664238 for the constructor up to 100664243 for `Dispose(bool)`. The wrapper bodies then call `il2cpp_runtime_invoke`. For virtual members such as `UpdateFinished`, they first pass the stored method info through `il2cpp_object_get_virtual_method` on the instance, so the native vtable picks the right override. Tick, Flush, Release and Reset have no wrapper at all, so a caller holding a `ManagedProxyBase` cannot reach the subclass implementations.

I want four public virtual wrappers that follow the same body shape as `UpdateFinished`. Each resolves the virtual slot against the actual object, invokes it with a null argument array and passes any returned exception to `Il2CppException.RaiseExceptionIfNecessary`. That keeps behaviour consistent: a null receiver still reaches `il2cpp_object_get_virtual_method` before `Il2CppObjectBaseToPtrNotNull` is evaluated, and native exceptions are rethrown on the managed side rather than swallowed. Dispatching through the object's own class is the important part. Invoking the base method info directly would skip the overrides in `InputManagerProxy` and `PlayerInputCore`, which is the whole reason for these calls. I will note that in a short comment on each method.

Resolving the method infos is where I depart from the neighbouring code. The existing fields use token lookups, but I have no verified tokens for these four methods. The surrounding tokens are contiguous, so guessing a value would most likely hit an existing method and produce a silent wrong call. Instead I look each one up by name with `IL2CPP.GetIl2CppMethod`, passing the class pointer, `false` for non-generic, the method name and the return type `System.Void`, with no parameter types. This ties the binding to the signature, not a numeric slot, and it survives reordering. The catch is that a name lookup can be ambiguous. `Reset` and `Release` are common names, so I should check whether the native class has an overload with parameters. The empty parameter list should select the parameterless one, but that needs confirming.

I also need to check what `GetIl2CppMethod` does when nothing matches, whether it returns zero or throws inside the static constructor. A throw there would break the whole type, not just the new members, so I want to know that before relying on it. The new fields and constructor assignments go next to the existing ones so initialisation order stays readable. The token-based lookups stay as they are.

The subclass wrappers probably need a look too. If `InputManagerProxy` or `PlayerInputCore` already declare members named Tick, Flush, Release or Reset as plain methods, they would now hide the base virtuals and trigger compiler warnings. They might also confuse callers about which path runs, so those declarations may need `override` or `new` adjusted.

A test should create an `InputManagerProxy` and a `PlayerInputCore`, call each of the four methods through a `ManagedProxyBase` reference, and confirm the subclass behaviour ran rather than the base one. It should also check that a native exception thrown inside one of them reaches the caller as a managed exception. Finally, it should confirm that the static constructor finds all four methods, with every field non-zero, so a missing or renamed method shows up as a failure instead of a later crash.